The local variable names in the filter coefficient calculation (CalculateCoefficients) do not describe what the values are. Names like RdSampPeriod, RdCorrection and RdCalOmegaAtanhLog hold the lower band edge, the upper band edge and the geometric-mean centre frequency. This makes the maths hard to check against the comments and the filter design. The values should carry honest names, with no change in behaviour.

CalculateCoefficients takes fc and bandwidth. It sets the first intermediate to (2·fc − bandwidth)/2, which is fc − bandwidth/2, so it is the lower edge frequency. It is not a sample period. The second is 2·fc minus that, which is the upper edge, not a correction. Both edges are turned into angular frequencies, RdCalOmega1 and RdCalOmega2. The square root of their product is the geometric mean of the edges, as the existing comment already says. That makes it the centre omega; it has nothing to do with atanh or a log. A reader checking the formula against a bandpass design gets misled by the current names.

I will rename these three to RdLowerEdge, RdUpperEdge and RdCentreOmega, and update their uses in the omega and tangent lines. I will keep the RdCalOmega1/2 names, since they already read correctly as the edge omegas. Every expression stays the same, so the output must be bit-identical. The NaN cases the comments describe still apply: bandwidth of 2·fc or more, and zero bandwidth. A quick regression test comparing coefficients before and after the rename for a few fc/bandwidth/samplerate triples would confirm that nothing changed.